DisasterMachineController keeps its own activated and destroyed flags and exposes them as IsActivated and IsDestroyed. Every state method updates them, but nothing appears to depend on them. This duplicate bookkeeping can drift from the animation state the controller actually plays, and it misleads readers. The controller should only drive its animations and particles, with no unused state, and its visible behaviour should not change.

Right now Initialize clears m_IsActivated and m_IsDestroyed. ActivateMachine and ActivateMachineImmediately set the activated flag, SetToRetractIdle clears it, and SetToDestroyedState clears it and sets the destroyed flag. Each method then plays its animation, and in some cases starts or stops m_DestroyedParticles. Apart from subclasses, which can read the protected fields directly, the only readers the flags could have are the two public getters. I believe nothing calls them, but I still need a project-wide search to confirm it. MorbotKingPart has its own IsDestroyed, which the boss tests read, so matches on that name must not be mistaken for users of this class. If a caller does exist, I will have to decide whether it really needs the state or can be dropped too.

I could keep the properties and work them out from the current animation instead. With no reader, though, that only adds surface area, so I will remove the fields, the getters and every assignment. The Play calls, the callback chain that moves from ACTIVATE_ANIMATION into ACTIVE_IDLE_ANIMATION, and the particle loops stay exactly as they are. The main check is that the project still compiles with no references to the removed members. After that, the existing gameplay tests that drive disaster levels should pass unchanged, which shows the animation and particle behaviour is untouched.